The DT_965 parser's public names are awkward: the reading type is called `_965Data` and the stall values have Chinese names such as 通断. That makes the parser hard to use and to test from other code. The parser should expose readable English names, and the display and window code should keep working against them.

The LCD control's UpdataLCD takes a `DT_965Analysis._965Data`. It shows the continuity indicator lblDio when `data.stall` equals `Stalls.通断`. The parser is getting readable public names: the reading type becomes `MeterData`, and the stalls take names tied to the rotary position, such as `Rotary_DCV_F2` and `Rotary_RSD_F4`. So this control has to follow. The continuity stall becomes `Rotary_RSD_F4_CON`. I keep the existing behaviour of driving lblDio from the stall rather than from a separate flag, and I translate the comment to match. Other users of the old names need the same update, and MainWindow's DataChange handler already switches its parameter to `MeterData`.

The new xunit tests exercise the parser directly. They cover a frame split across reads, leading noise before the header, a wrong end byte, and over-limit digits. The mapping from the continuity stall to lblDio is UI-side and is probably only checked by hand.